Mouse hit-testing on XY series loses precision. The pointer coordinates are narrowed to single precision before the engine checks draw data and triangles. On large or finely zoomed charts, hover and click detection can miss or pick the wrong item. Hit-testing should keep the full precision of the coordinates.

Both hit-test paths walk drawDataList and ask the engine whether the pointer is over each DrawData. The plain check goes through engine.IsMouseOverDrawData. The triangle check goes through IsMouseOverTriangleDrawData, which also takes a tolerance and gives back a triangleIndex. Each call casts x and y to float first. Any double detail is dropped at that point, before the geometry test runs, so hits near edges can come out wrong.

I plan to pass x and y straight through as they arrive, with no cast. That only compiles if the engine methods take double coordinates. Their signatures probably need to change to double, and their internal math should keep double as well, or the narrowing just moves into the engine. Other callers of those methods likely cast in the same way and need a look too. A test should place a point just inside and just outside a triangle edge at coordinates where float rounding would flip the result. It should also check that triangleIndex still comes back correctly.